The module-rights code in ModLogin still refers to the old module enum names (EmployeeMaster, DBPurchaseOrder, Registration, ForceLogout and so on). The rest of the application now uses a single eModules enum with area-prefixed names such as Master_Employee, DB_Order, LB_PO, Service_Complaint and Tools_Backup. The login code needs to use those same names. Each main-menu item should still be enabled or disabled from the profile's prigCanView right, and the registration rights check should keep working. Menu permissions and the Registration check must behave the same after login as they did before the rename.

After login, ModLogin reads each ProfileRights row for the profile and takes modID and prigCanView. It then runs a long Select Case on ModuleID. Each Case sets the Enabled flag of one frmMain menu item (tsmiEmployee, tsmiDBOrder, tsmiNSPPO, tsmiBackup, tsmiforcelogout and so on) from CanView. Further down, wf_GetRightsRegistration builds a SELECT prigCanView query with ModID = eModules.Registration. Every one of these branches except the one driving tsmiReports names an eModules member from the old scheme.

Other forms have moved to a consolidated naming. frmNonStock_PO now calls wf_CheckModuleRights with eModules.NS_PO where it used wcModuleRights.NonStockPO. It also queries with eModules.Master_Customer where it used wcModule.Customer. The installation details form uses eModules.Master_Parameter where it used ModuleName.Region. The small per-area enums are being folded into eModules with prefixes like Master_, DB_, SM_, LB_, RB_, NS_, Service_ and Tools_. The old names in ModLogin probably no longer resolve, so this file has to follow. I am renaming the Case labels in place and leaving the If CanView / Else structure and the menu targets exactly as they are. Collapsing the branches into a lookup table would be tidier, but that is a separate refactor. Keeping the shape makes the rename easy to check.

Most mappings are direct: ParentCompanyMaster becomes Master_ParentCompany, DBDeliveryChallan becomes DB_Receiving, PurchaseOrder becomes LB_PO, CustomerPayment becomes Cus_Payment, AdministrationPanel becomes Tools_ControlPanel, AddFinancialYear becomes Tools_AddFinYear, ProfileMaster becomes Profile, and UserMaster becomes User. DashBoard to Dashboard is only a casing change, and VB is case-insensitive, so it is cosmetic. Parameters becomes Master_Parameter, which matches what the installation form now uses for its Region check.

Two spots need care. The registration query in wf_GetRightsRegistration now takes eModules.Tools_Settings_RegisterTo. The Case that drives tsmiDepartment, formerly DepartmentMaster, is also being mapped to Tools_Settings_RegisterTo. That gives two modules the same key, one for the department menu and one for the registration check. I am not sure that was intended for the department item. Before I settle it, I need to confirm which eModules member corresponds to the department module's row in the database. The unchanged block around tsmiReports also still needs a look to be sure its Case name exists in the new enum.

The real risk is numeric, not textual. ModuleID comes from the database, so each renamed member must carry the same integer value as the old one. If it does not, a profile's rights would silently land on the wrong menu item. I need to open the eModules definition and compare each value against the old enums and the module rows the ProfileRights table refers to. Elsewhere in the project, wcLastNo, wcLicType and ENUM_EDITION are being replaced by eLastNo, eLicenseType and eEdition in the same sweep. Any remaining references to the old module names in other forms also need to be found and updated.

For testing, log in with a profile that has a known mix of prigCanView values. Check that each tsmi item's Enabled state matches its row, especially the DB, SM, LB, RB and NS transaction menus and the Tools items. Confirm that wf_GetRightsRegistration returns the registration right for that profile. Also check a profile with department rights to see which menu the shared Tools_Settings_RegisterTo key ends up toggling.